The StepLine_Sales demo form does not build against the chart library, because its designer code declares axis titles with a misspelled type name, `AsixTitle`. The form should compile and show its step-line chart so the demo and its tests can run.

In `InitializeComponent`, the designer code creates two axis titles, `asixTitle5` and `asixTitle6`, as `DevComponents.DotNetBar.Charts.AsixTitle`. That type name is misspelled. The chart library type is probably `AxisTitle`, so this form fails to compile and nothing in the StepLine_Sales project can be built or tested. I only need to change the type name in the declarations and constructor calls.

I am keeping the local variable names `asixTitle5` and `asixTitle6`. They are just designer locals, and renaming them would mean editing every later line that assigns them to the X and Y axes. Those lines still need a look to confirm they only use the variables and do not name the type directly.

The tests should construct `Form1` and check two things. First, selecting "End" in `cbxStepLineMode` should switch the `ChartXy` from `StepLineMode.Start` to `StepLineMode.End`. Second, Series1 (SteelBlue) and Series2 (Firebrick) should both paint at each point's mapped X/Y position. Passing these tests shows the form now builds and renders.